Sending an invoice whose inquiry comes back empty or still unsettled shows the user a blank result instead of the confirmation message. Invoice header and item lookups also pick up rows from other invoices, namely those sharing the tax ID or carrying the failed marker, so the wrong items and totals can end up in a submission. Two of the inquiry actions also leave the database connection open when the connection to the taxpayer terminal fails. Each send path should report its real outcome, and lookups should load only the requested invoice.

In the send flow, when the inquiry result `inq` is null or `IsUnsettledStatus(inq.status)` is true, the code awaits `ConfirmAsync(inv, tdID, false)` and throws away its return value. Execution then falls through to the trailing `return ""`, and the comment above it says as much: the message is dropped and an empty string comes back. The second send path, which works with `inv3` and passes `true`, has the same unsettled branch with the same dropped await. Probably it ends the same way, and I need to check that. The user sees nothing, even though `ConfirmAsync` produced a meaningful message. I'll return the awaited result in both branches. The final `return ""` then becomes unreachable in the first path, and I'll rewrite its comment to say that every branch returns a message.

The lookup queries cause the bigger problem. Both `GetInvoiceBodyFromDatabase` and the header query that follows the `TotalBillSum` loop select rows matching the id column `= ?`, or `irtaxid = ?` bound to `taxRz`, or `irtaxid = ?` bound to `Utils.DisplayData.TaxFailed`. Any item row from another invoice that shares the tax ID, or any row anywhere marked as failed, lands in the result. The body list then collects foreign items, and the header reader may start on the wrong record. The intent is clearly "this invoice", so I'll filter on the id alone and drop the two extra parameters. Because OleDb binds `?` by position, a single placeholder with a single `AddWithValue` keeps the binding simple. I'll shorten the existing comment so it no longer talks about keeping three calls in order. `taxRz` stays in the signatures. I still need to check whether anything else in those functions reads it, and whether callers relied on the widened match, for example to re-fetch a failed invoice by tax ID. That usage looks accidental, but I should confirm it.

The action that ends near the `inqByCustom` case, and `inqByCustom` itself, catch connection failures and return the terminal-connection warning without calling `OleDbConnectionClose()`. The success path probably closes the connection, so an exception leaves it open, and the next operation on the shared `DataConnection.ConnectionOleDb` can fail. I'll close the connection before returning the warning. I should check that `OleDbConnectionClose` tolerates an already-closed connection, since the exception could come after a close.

I'm avoiding restructuring this with try/finally, because the surrounding cases use explicit closes and mixing the two styles inside a switch of early returns adds risk for little gain.

Tests should cover four things. A null or unsettled inquiry must return the `ConfirmAsync` text on both send paths. An invoice whose tax ID matches another invoice, or a database holding failed-marked rows, must yield only the requested id's items and header. After a simulated terminal failure in either inquiry action, the connection must end up closed.